In the model-property measure command, picking a model only ever runs the first step. Every later click is treated as a fresh first pick, and the picked shape's temporary data can be wiped. After a model is picked, the next click should be handled as the follow-up step, and the pick should be kept.

Right now the property command sends every event to ModelPorpertyStep0 while measureStep is 0. The pick path adds the shape from NativeShapeManager to the Selector and calls UiShowEnd, but it never moves measureStep forward, so the command can't get past its first stage. Elsewhere, the branch that does not show the properties dialog always falls into an else that calls ClearTmpSource. That means the temporary state tied to the selected shape is probably dropped even after a successful pick. I'll increment measureStep only when nativeShapeId is non-zero, so a miss leaves the command waiting for a real pick.

With measureStep at 1, events go to ModelPorpertyStep1; I still need to check that this handler exists and does what step two needs. I'll limit the ClearTmpSource fallback to step 0, so it only cleans up before anything is picked. A test should check three things: a miss keeps step 0 and still clears, a hit moves to step 1, and the next event reaches the step-1 handler without the selection being cleared.